On Mono, the grid workaround rebinds the data grid whenever the view holds exactly one row, whatever kind of list change happened. Editing or otherwise changing that single row resets the grid mid-edit, and it should not. The rebind should happen only when the first row is added.

Right now the handler on dataview.ListChanged checks only that dataview.Count equals one. When it does, it clears dataGrid1.DataSource and sets it back to dataview. The comment explains the intent: Mono shows the first added row only after the binding is redone. But ListChanged also fires for item changes, moves, resets and deletions that leave one row behind. So editing the sole row, or deleting down to one, also tears down and rebuilds the binding. That probably drops the current edit and the cell focus.

I'll switch the anonymous delegate to the typed form with sender and ListChangedEventArgs. Then I can require e.ListChangedType to be ListChangedType.ItemAdded as well as the count being one. That matches the stated workaround exactly and leaves everything else untouched. Deleting from two rows to one will no longer rebind, which seems right. A test should check that adding the first row still makes it visible on Mono, and that editing a single existing row does not reset the grid.